The card definition classes call SigilSetupUtility.SimpleCard and SimpleCardPrep using argument names tied to the helper's current parameter names. The helper's parameters are probably being reworked, so every card should keep building and registering exactly as it does now.

Each card's setup method passes its leading values positionally. After specialAbilities, it switches to named arguments: textureIdle, textureEmission, texturePixel, appearanceBehaviour, tribe, traits, flipPortraitTextureName, evolveParams, code, cardID, temple, specTrigAbilities and specStatIcon. Those names lock every call site to the helper's parameter names. I expect the helper's names to change, so each call would fail to compile. I could rename the labels to match instead, but that keeps the same coupling. Passing the values positionally, in the order they already appear, removes the dependency on names altogether.

The risk is that the order must match SimpleCard and SimpleCardPrep exactly, and I still need to check both signatures. The three texture arguments, and code, cardID and temple, may share types. A swap between them would still compile but give the wrong card data, so I will read the parameter list carefully.

The same edit goes into every card file, including the rare cards and the one that chains SetExtendedProperty("Sauria_CeratopsPool", "true"). The chained call itself must stay as it is. A test should check that a registered card still has the right portrait, emission, pixel textures, tribe, temple and extended property.